When the server says a captcha is no longer required, the captcha button disappears from the main screen, but its tooltip can stay open with nothing under it. The tooltip should close when the captcha ends, just as the button does.

Today `Process(CaptchaStateResponse)` keeps the server's state and, when a game is running and the `MainScreen` is present, calls `TryRefreshMainButtons`. That removes the captcha button when `state.Required` is false. Nothing tells the tooltip the button opened, so it lingers, pointing at a button that no longer exists. The fix is small. In the same guarded branch, when the captcha is not required, I ask `GuiManager.HideTooltips` to close the tooltips owned by the main screen. Doing it here, next to the button refresh, keeps the two in step. The alternative is to make the tooltip watch its own anchor, which would spread the logic around. This hides every main-screen tooltip and not only the captcha's, and I accept that, because the screen's buttons are being rebuilt anyway.

A test should open the tooltip by tapping the captcha button, then set the captcha question to 0, and assert that no `CaptchaTooltip` is still active. The same test can also pin down the related dismissals: a tap on the location and the back key should each close the tooltip too.